In the lobby, confirming the create-room form does nothing: no request goes to the game server, so a player cannot open a room. Confirming should send the chosen game, name, password, bet, maximum players and room type to the server so the room actually gets created.

LobbyCreateMediator listens only for notifications 126 and 127. On 127 it asks LobbyCreateMangager for its data, and nothing forwards the filled-in form. The create view probably already raises notification 35 with the form values as an object array. Since the mediator does not register 35, that notification goes nowhere. I will add 35 to listReferNotification and handle it in handleNotification. The handler unpacks the body as object[] in the order gameId, name, password, bet, maxUser, type, then calls NetworkEngine.SendExtentionRequest with "create_room" and a Hashtable of those keys. ChatMediator follows the same pattern for "chat", and I copy it rather than sending from the view, so network calls stay in mediators.

The cast and indexing assume that whoever sends 35 passes at least six values in that exact order. I still need to check the sender against this. The 127 case also needs a break before the new case. If there is no connection, SendExtentionRequest already logs an error and returns. A test should send notification 35 with a known array and check that the JSON line written carries cmd "create_room" and each key mapped to the right value.